Applying a saved audio preset that routes apps to particular output devices does not work when no app routing has happened yet in the current session, for example with a preset saved in an earlier run. Applying the preset should route each app as saved, every time.

Today, applying a preset first sets each app's mixer volume and then walks `preset.AppRouting`, routing each pid to its saved device inside a try/catch. The per-app routing depends on the policy-config object. That object is probably set up lazily by `EnsurePolicyConfig` only on the normal routing call path. After a fresh start nothing has called it yet, so routing from a preset probably fails. The catch swallows the error, meant for processes that have exited, and the app silently stays on its old device. I will call `EnsurePolicyConfig` once before the routing loop, and only when the preset actually has routing entries, so presets without routing pay nothing. I prefer this to eager setup at startup, which would also cost every session that never routes anything.

The test needs a cold state, meaning no routing call in this run. So after the existing preset assertions I write `presets.json` directly under the PhoneControl directory. It holds a "day" preset that routes the test's own pid to "hdmi". I then apply it and check that `audio.getAppDevice` for `Pc.Pid` reports "hdmi" as `routedDeviceId`.